Permission checks across the client UI look up permission models by bare numeric IDs like 5, 16 or 17. Nobody can tell which permission a control is tied to, and renumbering breaks things silently. Each lookup should name its permission, such as "create report".

Right now the "Crear reporte inmediatamente" checkbox in the report book wizard gets its permission with PermissionModelManager.GetModelByID(5) and casts the result with as SgPermissionModel. The same ID 5 appears on the new-report toolbar button and menu item. Other controls use 16, 17, 48, 6 and 7 in the same way. I use the named enum values in SgClUserRolePermissionManager.Permission, for example ReportBookCreateReport, and cast them to int where each lookup happens. The enum keeps the numbers in one place. I use it instead of local constants per file because the same IDs repeat across many controls.

The casts have to give exactly the IDs used today. ReportBookCreateReport must be 5, and likewise for the others, so that no control's permission changes. Any file that uses the enum needs a using for Minevan.Rentalin.Client.Managers, and I still need to check whether this file already has one. The checkbox's behavior when the user lacks permission (left unchecked) stays as it is. A test should confirm that each enum value matches the ID it replaces.